The tests that need a planned or ongoing maintenance window each insert their own RM_MAINTENANCE row by hand. One test class has a private helper with the reason hard-coded, and another test inlines the SQL twice. I want one shared way to seed a maintenance row with a chosen id, reason and time range, so the tests stay consistent and are easier to extend.

Today the MainPage-style test class has a private AddMaintenance(id, from, to) that always writes the reason 'Nová verze' and is tied to that class's db field. Two tests in another class repeat the same INSERT inline, with ids 950 and 951. One binds the reason as a parameter ("Nasazení verze 2.0") and the other puts the literal inline. The column list and user 1 (Novák Jan) are the same everywhere. WebClientHelper already hands out the DBLib through Db(), so it is the natural shared home. I'll put a public static AddMaintenance on it that takes the DBLib explicitly, because callers hold different db instances.

The reason becomes a parameter. That lets the 950 case keep its own text, and all values but the user id get bound through ParameterCollection. Ids and reasons at each call site stay exactly as they are, so assertions on m.reason, m.user, the validFrom format and the rendered maintenance div still pin down the same behaviour. The private helper goes away.